The static method that turns a SOAP error code into readable text is named `ErrorCodeTextEncrypt`, but it does no encryption. The name misleads anyone reading or calling it. It should carry a name that says what it does, and every place that uses it should keep working.

The static `ErrorCodeTextEncrypt(int errorCode)` switches on a code and returns a message. The error-text property uses it when `SoapErrorCode` is not -1, and so does the loop that builds a list of messages from `errorCodes`. Nothing in it encrypts, so the name suggests a behaviour it doesn't have. I'm renaming it to `ErrorCodeText` and updating both call sites in this file. I could add a wrapper that forwards from the old name, but it is a plain public static helper, so a clean rename is simpler and leaves no misleading alias behind. The behaviour does not change.

Because the method is public static, other parts of the project probably call it by the old name. I still need to search for those and update them, or the build breaks. The same cleanup of misleading names is happening elsewhere, for example `sortAsTime` becoming `sortAsAlphabetical`. A compile succeeding is the main check. If there is a test, it should confirm that a known code still maps to the same text as before.